When the emblem CSV cannot be written to disk, for example because the install directory cannot be created or the file write throws, the update routine gives up early. The in-memory emblem list is then not replaced and the completion callback never fires, so callers waiting on it can stall. Loading with a failed read also crashes on null data. A disk failure should only cost the on-disk cache: the new emblem data should still be used in memory, the callback should still run, and the next call should try the write again.

Today, when the stored version does not match csvVer, the routine tries to create the directory and write the CSV. Any exception in either step logs a warning and then does a yield break. That skips the version-file write, the replacement of the in-memory list and the callback. This contradicts the existing comment that the list is replaced either way, and it leaves callers waiting for a callback that never comes. Separately, the loader's comment says csvBytes stays null when the load fails, yet it calls ToStream on it directly. That will probably throw instead of producing an empty list.

I want write failures to be logged and then let the routine carry on. A failed CSV write clears a local flag, and the version file is written only when the flag is still set. A failure in either write then leaves the version mismatched, and the next call rewrites the CSV. I prefer this to writing the version file regardless, because that would mark a missing or half-written CSV as current. A failed directory creation should not end the routine either. It does not touch the flag itself, but the CSV write that follows will probably fail and clear it. In the loader I fall back to an empty byte array when csvBytes is null, so a failed read gives an empty list. The cancellation check after the yield still exits early, so the callback's comment should say it runs whenever the routine is not cancelled, with no mention of write failures.

A test should force the CSV write to throw and then check four things: the in-memory list is replaced, the callback fires, no version file is written, and a second call tries the write again. Another test should check that a failed CSV load yields an empty list rather than an exception.